Projects that use Sony's Star Wipe or Squeeze transitions do not carry those transitions' settings through export. Both effects are wired to parameter handlers that do not exist yet. The star wipe should come out in a form our importer turns back into a star wipe, keeping its centre, border size, border colour and in/out direction. The squeeze should keep its border size and colour. Without this, a round trip loses how these transitions look.

`ExportSonyStarWipe` and `ExportSonySqueeze` already set `effect["param_delegate"]` to `ExportSonyStarWipeParam` and `ExportSonySqueezeParam`, but neither method is defined. I need to write both. The target format has no star wipe. The importer maps a Diamond Iris back to the Sony star wipe, so the star-wipe handler renames the effect to "Diamond Iris" for both name and id. It then reuses the existing helpers: `ExportCenterParam` for "Center", and `ExportBorderSizeParam` and `ExportBorderColorParam` for "BorderSize" and "BorderColor". The "Direction" choice has no direct equivalent, so an "Out" value becomes `reverse = "TRUE"`. The squeeze only has the two border parameters, so its handler uses the same two helpers. Reusing the helpers keeps the unit conversions the same as in the other wipes instead of writing new ones.

The rename happens inside the per-parameter callback, so it only applies once a parameter is visited. It sets the same value each time, so repeated calls do no harm. The importer's new star-wipe and squeeze delegates divide "Border" by 100. I still need to check that `ExportBorderSizeParam` scales by the inverse, because the push import divides by 10 instead. A round-trip test should pin down that a star wipe with an offset centre, a set border and colour, and Direction "Out" comes back as a star wipe with the same values. It should also check a squeeze's border size and colour.